When a reply from the NFS-e service has several error codes but only some of them carry a correction hint, the error text can be wrong or the parse can crash. The current logic assumes correction hints line up by position with the codes. Each error line should show only the correction that belongs to that same error, or none if that error has no correction.

Right now the loop over xRetorno's Codigo nodes takes Codigo, Mensagem and Correcao by the same index across the whole document. For Correcao it only checks that at least one exists anywhere. So if the first error has no Correcao and the second does, index 0 picks up the second error's correction. If there are fewer Correcao nodes than Codigo nodes, the indexer returns null and InnerText throws. The cause is treating a document-wide node list as if it were aligned per error.

I will take the parent element of the current Codigo, which is probably the per-message container, and look for Correcao only inside it, using the first one found. I use an XmlElement cast with a null check, because ParentNode might not be an element. That also lets me call GetElementsByTagName scoped to that node. I am leaving Mensagem positional for now and updating the comment so it says so. Tests should cover a reply whose first error lacks Correcao while a later one has it, a reply with more Codigo than Correcao nodes, and a reply with no Correcao at all.